Several test fixtures open a screen the same way: they click the main window's button or label, then take the form of the last tab in `MDITab` and assign it to a typed variable. The billing tests also carry their own private copy of the reflection helper that raises a control's protected `On...` event, although the shared `Ui` helper already has a near-identical private one. I want one shared way to open a screen by its button and get it back as the expected form type, and one shared way to raise such events. The aim is less duplicated test plumbing and clearer setup code.

Right now `BillingTests.SetUp` calls `Ui.Click(M.BTN_Billing)` and then reads `M.MDITab.TabPages(M.MDITab.TabPages.Count - 1).Form` into `F`. The Tamil-pad test in `BackupTamilLicenceTests` does the same with `Main.BTN_Billing`, and `LoadChartTests` does it with `M.Label4`. Each copy depends on the new screen landing in the last tab, and each leaves the cast to the form type implicit. `BillingTests` also defines a private shared `Raise`, which it uses for `OnEnter`, `OnKeyPress` and the grid's `OnCellClick`. It looks the method up on `control.GetType()` with `NonPublic Or Instance` and invokes it. `Ui` has its own private `Raise` that looks the method up on `GetType(Control)` instead. So the two copies already differ slightly, which is how duplicated helpers drift apart.

I'll make `Ui.Raise` public and document it. I'll switch its lookup to `control.GetType()` so it matches what the billing tests rely on. That lookup should still find protected `On...` methods inherited from base classes, and the call dispatches virtually as before. I'll then delete the billing copy and route `Pick`, `ClickList` and the `TType` lookup test through `Ui.Raise`. I could leave each fixture its own copy, but the billing version already proves the lookup works for those controls, so one public helper is simpler. I still need to check that `Ui`'s own internal callers behave the same after the lookup change.

For opening screens I'll add a generic helper, `Opened(Of T)`. It takes the control to click, clicks it, and returns the form of the newest tab as `T`. It needs to be reachable from all three fixtures. Where it lives depends on how those fixtures share code, and I still need to look at that. Making it generic means a wrong screen fails at the cast with a type error. The old code either assigned it silently or failed later.

After the switch, the three setups read `Opened(Of Billingform)(M.BTN_Billing)`, `Opened(Of Billingform)(Main.BTN_Billing)` and `Opened(Of LoadChart)(M.Label4)`. Any other fixture still using the old tab-index pattern should probably move over too. The behaviour should not change, so the existing billing, Tamil-pad and load-chart tests are the check. They must still find the same form and drive the same events.